After the numpad closes, the next touch button press on the terminal no longer gets a getstring request, so the terminal stops asking for input. Events that arrive without a pending request should not stop later requests from being sent.

Right now every touch event, and the data event's else branch, subtracts one from getStringCounter. The code that issues getstring checks first that the counter is zero. Some events are not answers to a getstring request, though. A NumpadClosed report is probably one of them. When such an event arrives while nothing is pending, the counter goes to -1. From then on the zero check never passes, so no getstring is issued again and the terminal goes quiet. I think the cleanest fix is to stop the decrement at zero in both places. The counter still means "outstanding requests", and it can no longer go negative. I considered setting the counter to zero outright in each handler. That gives the same value only while at most one request is pending, and the field's comment says that is the rule, but clamping keeps the counting meaning and costs nothing. I also considered telling answers apart from unsolicited events. That would need per-event knowledge that the handlers don't have. I'll update the field comment so it says the counter never drops below zero.

For the test, I'll extend the numpad scenario. After NumpadClosed returns its answer, I'll clear the output and then send a TouchButtonPressed. The test then asserts that a getstring line for that device comes out. This fails today because the counter has gone negative.